The over-provisioning view code needs a small readability pass that leaves behaviour exactly as it is. Some comments misspell names, writing "OPSettingRage" where "OPSettingRange" is meant, and "Overprovisining" where "over-provisioning" is meant. A few terabyte size strings carry casts they do not need. One size formatter copies a property into a temporary variable for no clear reason, and a partition description builds its text in a variable named "tmpStr" that says nothing about its content. The goal is clearer code that is easier to maintain, while every displayed size and description stays the same.

Today the terabyte branches in the released-size text, the shrink-size text and the drive total size text all cast both operands to double, as in (double)releasedSize / (double)TB. The volume size text in the partition class does the same. Once the numerator is a double, C# promotes the divisor on its own. So dropping the second cast gives the same value and the same "{0:f1}" output. TB is probably a 1024-based integer constant, as the comment about 1000 / 1024 = 0.977 suggests. A power of two like that converts to double exactly, so precision cannot move. The GB and MB branches stay integer divisions, so their truncation toward zero is unchanged too.

In the shrink-size formatter, the getter copies this.SizeToShrink into a local called sizeToShrink and then compares and divides that copy. I plan to read the property directly instead, which matches how the released-size text is written. The catch is that the property is then read up to three times per call, in up to two comparisons and once in the division. I still need to look at the SizeToShrink getter and confirm it is cheap, has no side effects and returns the same value on back-to-back reads. If it computes something heavy, or could change between reads, I would keep the local. Either way the thresholds stay the same: strictly above TB, then strictly above GB, otherwise MB.

The other edits are names only. The comments near CheckAndSetCategoryInfoForOPSettingRange should say "OPSettingRange" so they match the method name, which is already spelled correctly. The "Overprovisining" comment on the blocking-operation flag becomes "Over-provisioning". In the partition description getter, tmpStr becomes typeText, covering the declaration, every branch that assigns it, and the final string.Format. I need to catch every use, or the build breaks.

No behaviour should change, so the test I want pins the formatted output at the boundaries. That means values just above and at TB, GB and MB for the shrink and released strings, and 999 GB and 1000 GB for the drive and volume total strings, checking for example that 1000 GB still shows as 1.0 in TB. It should also check that a Free partition of 500 GB still reads as the size, a space, and the localised free text.